U9_Create, the per-cell drop script for the first game, stores the piece that is over a cell and the cell's number in two fields named `a` and `b`. Anyone reading the trigger handler or the hand-off in Update has to read the comments to learn what those letters mean. Please give them names that say what they hold. Behaviour must stay exactly as it is: the same piece values go to do_plus[0], the same cell numbers go to do_plus[1], at the same moments. This is part of a wider tidy-up of meaningless one- and two-letter names across the game scripts.

Right now the class has two private int fields, `a` and `b`. OnTriggerEnter2D sets them. For whichever `thisname` branch matches, `a` becomes 1, 2 or 3 when the overlapping collider's name is "10", "11" or "12". If the name is anything else, `a` keeps its old value. `b` is always set to that branch's cell number, 1 through 9. In Update, when `is_trigger` is true and the left mouse button is released, `a` goes into do_plus[0] and `b` goes into do_plus[1] on the NorlaLix_Game1 component of "Main Camera". The comments already describe these fields as "piece index (a)" and "cell number (b)". So the meaning is settled, and the names simply don't carry it.

The fix is a plain rename: `a` becomes `piece` and `b` becomes `cell`. Both are private fields of this MonoBehaviour. Unity serializes only public or [SerializeField] fields, so as far as I can tell no scene or prefab data refers to them and the rename should not break anything in the editor. A bigger refactor is tempting, because the nine `thisname` branches in OnTriggerEnter2D are identical apart from the cell number, and it could collapse to one mapping plus `cell = thisname`. I'm not doing that here. The goal is readable names with zero behaviour risk. Folding the branches would change the control flow, and that deserves its own careful review. I'm also leaving alone the local `string othername` declarations that shadow the field in branches 2 to 9, for the same reason.

Several quirks must carry over exactly. A collider whose name isn't one of the three piece names still updates `cell` but leaves `piece` stale. A mouse release while `is_trigger` is still true but nothing is overlapping resends the previous pair. Both fields start at 0, so a release before any trigger would send zeros. The rename touches none of these paths, and the Update comment and the summary on OnTriggerEnter2D already describe the first two. I only need to swap the letters in that text for the new names, so the documentation keeps matching the code. The inline note in branch 1 that `b` always equals `thisname` needs the same wording update.

Nothing outside this file reads these fields. They are private, and the only outward effect is the writes into do_plus. So I only need to rename every assignment across the nine branches and the two reads in Update. Missing one would not compile, because `a` or `b` would no longer exist. The compiler catches partial renames for me. The same tidy-up covers other scripts: GM's spawn helpers use row/column/block instead of a/b, LunchPoint uses `rocket`, and NorlaLix_Game1 uses `save` and `num`. Those are independent edits with the same aim.

For verification, a play-mode check should cover each piece name dropped on a few cells. It should confirm that do_plus[0] gets 1, 2 or 3 and do_plus[1] gets the cell number. It should also pin down the stale-value cases: a non-piece collider entering after a real piece leaves do_plus[0] unchanged on the next release, and a release with `is_trigger` still set resends the last pair. If these match the current build, the rename is purely cosmetic, as intended.

I'll also make sure nothing reflects over field names in this class, for example through SendMessage or string lookups. A quick project-wide search for `"a"` or `"b"` near U9_Create would settle it, though I don't expect any.